Support tickets numbered above 255 do not open correctly: the ticket's conversation and its timeline entries (comments, assignments, priority changes) fail to show. Once ticket numbers pass that point, any ticket must open on its own subject and replies, so support staff can keep working.

The timeline view models hold ticket and timeline identifiers as byte. SupportTicketTimelineView, SupportTicketTimelineV2, SupportTicketTimelineCommentView, AssignmentRecordView and PriorityRecordView all type Id, SupportTicketid and SupportTicketTimelineId that way. A byte stops at 255, so a ticket or timeline entry numbered higher cannot be carried, and the conversation breaks. I'm widening those identifiers to int. TimelineStatusId, OldPriorityId and NewPriorityId index small lookup tables, so they stay byte. Just clamping or validating the value would still lose real tickets; the type itself has to hold it. Anything that maps these views, such as entities, mappers and client pages, probably needs a check so that nothing still narrows the value to byte.

The test should create ticket 300 with a timeline comment attached, open it, and assert that the subject heading reads the ticket's subject and the comment text appears. That proves an id past the byte range survives the whole round trip.